The arc-flash calculation routines are hard to read and review. The incident energy and arc-flash boundary methods use placeholder names such as k2, x and expohelp1 through expohelp4, the arcing-current routine uses mathHelper1 and mathHelper2, and the pressure routine uses newDistance for a value that is actually in feet. Some returns assign to a local just before returning, and one value is converted to double when it is already a double. I want these methods cleaned up so each value says what it means. Every calculated result must stay exactly the same, because these numbers feed safety labels.

GetIncidentEnergy and GetAFB both compute the same empirical quantity. They pick a distance exponent from the equipment class and voltage, with different values at or below 1000 V and above it. They choose an enclosure term of -0.792 for open equipment or -0.555 otherwise, and a grounding term of -0.113 or 0. They add these to 1.081·log10 of the arcing current and 0.0011·gap in mm, raise 10 to that sum, then scale by 4.184·cf, arcingTime/0.2, and 610 to the exponent. GetIncidentEnergy divides by the working distance raised to the exponent. GetAFB divides by the target energy and takes the 1/exponent root to get a distance. Right now every step goes through names like k2, x and expohelp/expoHelper 1–4. A reader has to reverse-engineer which one is the log-domain energy and which is the normalized energy.

I'm going to rename instead of pulling the duplicated exponent switch and constant selection into a shared helper, even though the two methods plainly share that logic. The job is about readability, and renaming keeps the arithmetic byte-for-byte identical and easy to check side by side. A helper would be a separate structural step. The new names are distanceExponent, enclosureConstant, groundingConstant, logNormalizedEnergy and normalizedEnergy. The last multiply goes straight into incidentEnergy, or into the Math.Pow for distance, so expohelp4 has no job left. I'll also drop the "x=0" initializer. Definite assignment still holds, because normalizedEnergy is assigned and read only inside the empirical branch. The comments "determine k2" and "determine cf" get rewritten to describe what the blocks really choose.

In GetArcingCurrent, mathHelper1 is the open/closed constant (-0.153 or -0.097), so it becomes enclosureConstant. mathHelper2 is the base-10 log of the arcing current, so it becomes logArcingCurrent. systemVoltage is voltage·0.001, which is kV, so naming it systemVoltageKV makes the "< 1" and "<= 15" thresholds readable. In GetInitialPressure, newDistance is always divided down to feet in both branches, so it becomes distanceFeet and loses its needless "= 0" initializer.

The two trip-duration methods end with forms like "return duration = duration * 1.15". Those assignments do nothing, since the local dies on return, so I'll return the expressions directly. I have to keep the last branches as they are: the first method returns duration unchanged, and the breaker method returns 10.01. Those differ on purpose or not, but this cleanup isn't the place to touch them. In the breaker method, trippingCurrentAt10Sec wraps a product in Convert.ToDouble. The neighbouring lines assign the same kind of CurrentRating product straight to double, so that product is probably already a double and the conversion is noise. I'll drop it but check the property types so the compile stays clean. minTripTime and InstantTripTimeSec keep their conversions, because their types are less obvious.

Edge cases stay as they were. A zero or negative arcing current still makes Log10 produce NaN or -infinity. The Lee-method and out-of-range branches aren't touched. Floating-point results should be identical, because the order of operations and parenthesization in each formula is preserved exactly, including the extra grouping in GetAFB's log term. I'll double-check that the inlined GetAFB expression still takes the 1/distanceExponent root of the whole product.

Tests should pin down outputs from before the renaming. They should cover incident energy and AFB for open and enclosed equipment, grounded and ungrounded, and below and above 1000 V, each at a fixed gap and distance. They should cover arcing current for a low-voltage and a medium-voltage case, and initial pressure in both mm and inches. They should cover the trip-duration clamps at the 0.01, 0.03 and 9.1 boundaries, including the 10.01 fallback. Exact equality against recorded values is the right assertion, since nothing numeric should move.